In the settle-accounts code, the loop that turns the table's menu items into the product list for a payment request names its loop variable `list1`. That name hides what the variable is and makes the package-filtering and price-conversion logic harder to read. Give it a descriptive name, matching the cleanup of vague names in the related payment screens. Behaviour must stay exactly the same.

Right now the loop walks `result.list` with a variable called `list1`, which reads like a collection when it is really a single `getMenuByTableMenuListItem`. The body keeps plain dishes and package parent rows (`packagezfflag <= 0`) and package sub-items whose `ismealmark` is 2, skipping the other sub-items so they are not counted twice. For each kept row it fills a `ProductsInfo` with id, name, number and count, and converts `pricea` to cents with `Convert.ToInt32(... * 100)`. With the name `list1`, every line has to be read twice. I am renaming it `menuItem`, which matches how the neighbouring code now names items, for example `subItem`.

This is a rename only. The filter condition, the `* 100` cents conversion, `is_activity = 2` and the order of fields all stay as they are. I am not touching the rounding behaviour of the `Convert.ToInt32` conversion, since that would change prices. The variable is local to the loop, so nothing else refers to it. A test that builds a list with a package, its sub-items (`ismealmark` of 2 and not 2) and a plain dish, then checks the product count and cent prices, should pass unchanged.